The Update method of DUU_store_database_equipment is hard to read. Three of its if/else chains test a value through a throwaway local with an unclear name (o0, o1, o2) instead of naming the value they actually check. A reader has to look back to find what each chain is about. I want each chain to say directly which value it tests: the current top button, the object ID, or the selected item. The store screen's behaviour must stay exactly the same: the same panels shown or hidden, the same scales and the same description texts.

Update runs three dispatch chains, each over a value cached first in a local. The first caches Stuff.current_button in o0. It compares it to "buttontop_equipment" and "buttontop_powerups" to toggle picturetrans, powerup_background and the powerup1 through powerup7 objects. The second sits inside a block that derives item_ID, equip_ID and check_ID from object_ID. It caches object_ID in o1 and activates one of powerup1 to powerup7 for values 1 through 7. The third caches selected_item in o2 and maps "equ1" to "equ8" to a localScale for picturetrans plus a description, and "pow1" to "pow7" to a description built from Language.Get strings.

The locals add nothing. Their names are unclear and say nothing about what they hold. Each one is read only by the chain directly below it. So a reader sees "o2 == "pow4"" and has to scroll up to learn it means selected_item. Making each condition compare the named value keeps the intent visible at every branch.

Before I inline, I need the change to be behaviour-preserving. The question is whether re-reading the value in each else-if could see a different value than the cached copy. In all three chains the conditions are plain equality tests with no side effects. Only one branch body runs, and only after its condition has matched, so no branch body runs before a later condition is checked. Between the checks nothing writes to Stuff.current_button, object_ID or selected_item. Every comparison therefore sees the same value the local would have held.

Types also stay the same. The locals were declared with var, so they had the exact static type of the source expression. The == operator binds the same way whether it is applied to the local or to the field. A string comparison stays a value comparison, and object_ID stays compared against integer literals. One thing still needs a look: whether Stuff.current_button is a plain field rather than a property with side effects. If it is a property, reading it up to twice instead of once should still be harmless, but I want to confirm that.

I considered the alternative the code seems to suggest: turning each chain into a switch statement on the named value. That would also remove the locals and fits equality dispatch over strings and ints. But it reshapes every block, adds break statements, and makes the change harder to review than a rename-level edit. I keep the if/else structure and the branch bodies untouched, and change only the conditions and the three declarations. Nothing outside this method refers to o0, o1 or o2, since they are method locals, so no other code needs to change.

A test should pin down that each chain still picks the same branch. For current_button set to each of the two button names, and to something else, the same objects should end up active or inactive. For object_ID 1 through 7, exactly the matching powerup object should be active. For every "equ" and "pow" key, picturetrans should get the same scale and description should get the same text. Unknown keys should leave both untouched.